Some method names on the scope owner and undo group types no longer match what those methods do, which makes calls from ScopeStack and UndoManager<T0> misleading. Those types are being renamed elsewhere, and both callers need to follow so the project builds and behaves as before.

Right now ScopeStack.Reset calls Pull(0) on the context's owner. RenderToString sets m_output, calls Dump(this) on the owner, and clears the writer in a finally block. UndoManager<T0>, when it pauses history, calls group.BeginPerform(m_current, false) before returning m_pauseHistoryDisposable. The owner and group types are getting clearer names: the reset entry point becomes Dump(0), the render visit becomes Accept(this), and the group's pre-step hook becomes OnBeforeTraversal. Because the name Dump moves from the render path to the reset path, I have to update each call site on purpose rather than by search-and-replace, or the two calls could get swapped.

Only the names change. Arguments, the m_output handling and the try/finally stay the same. The comment in RenderToString still says Dump, so it probably needs a look. Tests should check that Reset still resets, that rendering gives the same output, that the writer is cleared when the render call throws, and that pausing history still notifies the group.